Setting up a scene panel walks the whole child hierarchy for all baseGuizi components twice in a row, allocating a fresh array each time. It should gather them once and reuse that set for both passes, so panel setup does less work and allocates less.

Right now the setup code calls GetComponentsInChildren<baseGuizi>(true) for the loop that checks each guizi's GuiziName against the level's guiziNames list. It then calls it again for the loop that handles saveOpenInfoKey. Both calls pass includeInactive true, so switching objects on or off in the first pass does not change what the second call returns. The second call is just a repeated traversal plus a new array. I will fetch the array once, before reading guiziNames, and iterate it in both loops.

I am not merging the two loops into one. The second pass probably relies on the first having already marked every guizi through changeDontOpenGuizi, including Over_close_guiziPath targets, so the order stays the same. One thing still needs a look: whether changeDontOpenGuizi or anything it triggers destroys or adds baseGuizi children between the passes. If it does, the cached array would differ from a fresh query. A check should confirm that both passes see the same guizis as before and that saveOpenInfoKey handling is unchanged.